The shape definitions used to draw module results cannot express two things the display needs. A path result has no points, so the arrow line through its shapes cannot be drawn. There is also no single holder that the render interface accepts for a drawing's outline points, micro points and rectangles. Path results should draw as arrowed lines through their shapes' centres, and the multi-point content should be passed to the renderer as one object.

Today `Path` is an empty subclass of `Shape`, so a path result carries no geometry. I'll give it a list of `System.Windows.Point` and a static builder that takes the path result's list of objects. It keeps only the ones that are `Shape`, takes each one's `CenterX` and `CenterY` in order, and copies `Color`, `Opacity` and `StrokeThickness` from the first. Building it from existing shapes avoids a second description of the path that could drift from what is drawn. The edge case is an input with no shapes: then the path comes back with no points and default styling, and nothing is indexed. Non-shape entries are skipped silently, so the order of the points is the order of the shapes that remain.

For the holder I'll add `MultiPoint`, a `Shape` that implements `IMultiPoint` from VMControls.RenderInterface, with settable observable collections of outline points, micro points and rectangles. Probably one instance is used per drawing and filled by the display code. That needs the ObjectModel, Linq and render-interface usings. Tests should check that the points follow the shapes' centres in order, that the first shape's style is taken, and that an empty input gives an empty path.